The tests cover the .NET 2 processor's individual helpers, such as MoveFile, but nothing runs the program itself from start to finish. I want an end-to-end test. It should launch the built program in a throwaway folder that contains a replacement-files zip and a versioned update zip. It should then confirm that the target file is overwritten and that the update zip is handed on to the new-update folder. The test has to work under mono as well as on Windows.

The existing tests call Nf2Processor methods directly. That proves MoveFile's behaviour but not that the executable finds its zips, extracts ReplacementFiles.zip over the installed files, and passes the "Version 1.0.1.zip" package along. I want a test that copies the program out of its CodeBase location into a fresh bin folder with TestFolders.CopyProgram. It then runs the program with TestFolders.Run, using a working folder I control, and asserts on the exit code, the contents of the replaced file, and where the update zip ends up. I pass the output as the assertion message so a failure shows why. The program probably hardcodes Windows paths such as the framework v2.0.50727 folder and c:\applications. Under mono those become relative names inside the working directory, so I create those entries under the test root rather than touching a real drive.

CopyProgram currently copies only .dll files, the program and its .config. Under mono the program may need native .so libraries beside it, so the copy filter also has to take files ending in ".so", or the run fails before doing anything. The test pins down three things: a zero exit code, "new" replacing "old" in panel.ini, and the versioned zip appearing under c:\applications\newupdate. Case matters on Linux, so the expected path is written in the lowercase form the program probably uses, not the "Applications" form used when creating the target folder.